The section comments in our test classes carry "J" numbers, for example "J1 ConsoleManager", "J19 ExtendedFlycam" and "J41-J44 teleportation". Those numbers mean nothing to anyone reading the tests today. Nothing else in the code refers to them, so they get in the way of someone scanning for the component a test covers. I'd like each section header to name only the component or components it tests, consistently across all the test classes. Where a header covers a numbered range instead of naming anything, it should list the components in that range by name. Test behaviour must not change.

The test classes (EngineCoreTests, AudioTests, PlayMakerTests, PhysicsInputTests, RenderingXrMediaTests) group their facts under banner comments of the form "// ---------- J<n> ComponentName ----------". The numeric prefix is an opaque label whose meaning isn't recorded anywhere a reader would look. It adds noise and will drift as tests are added, removed or reordered. The component name already carries all the useful information.

My fix is simply to drop the "J<n>" token from every banner and keep the component names. Where a banner covers two components, as in "J6 CandleLightFlicker, J7 TorchLightWobble", both names stay, comma-separated, and both numbers go. I could have renumbered sequentially or swapped in some other scheme. But any numbering would have the same problem of meaning nothing and going stale. Names alone are enough to navigate by, and searchers can grep for them.

The one awkward case is "J41-J44 teleportation" in RenderingXrMediaTests. Once the range is removed, that header says only "teleportation", which is vaguer than every other banner. So I'll spell out the four components it covers: TeleportArrivalNotifier, TeleportZoneMonitor, XRTeleportGate and XRTeleportationToggle. That keeps it in line with the rest. I should check that those are the right four types by looking at what the Teleports helper and the facts beneath it use.

Only comments change. No test names, helpers or assertions are touched, so there's nothing new to test. The existing suite should build and pass unchanged, which confirms nothing was disturbed. Once done, a quick search for the "---------- J" pattern across the test project confirms no numbered banner was missed in any of the files.